The DXF export places layers inconsistently. Each geometry's Geometrie output is shifted by a minimum computed only from that geometry, while every later layer is shifted by whatever minimum the last geometry left behind. With more than one geometry the parts no longer line up. The Umrisse layer also drops arc elements, so bulged outline edges are missing from the drawing. All layers should share one common shift taken over every geometry. Outlines should include their arcs, so that the exported drawing matches the model.

Right now the loop over geometrieListe declares `i = 0` inside its body. That means the first element of each geometry resets minX and minY, and the Geometrie lines, arcs and so on are written inside that same iteration using the per-geometry value. Everything written after the loop, such as mats and outlines, uses the minimum left by the last geometry. So with two or more geometries, each Geometrie block sits on its own origin and the remaining layers sit on the last geometry's origin. The fix is to move the counter outside the loop so minX and minY are taken over all elements of all geometries. Then, in a second pass over geometrieListe, the bMitGeometrie output gets written.

I could keep a single loop and just hoist `i`. But then early geometries would still be written before later ones could lower the minimum, so the shift would stay inconsistent. Splitting the work into a full min pass followed by a separate write pass is the only way every layer sees the same final value. When the list is empty, or every geometry is empty, `i` never advances and both minima stay 0, so nothing is shifted. That is the same as before.

The Umrisse pass only handles norreRio.ElementTyp.Linie, and its comment even says arcs are skipped. Outlines with bulges produce Bogen elements, so those edges vanish. I'll add a Bogen case that casts to clsEleBogen and calls DxfArc2D. The centre comes from x0/y0 shifted by the common minimum, along with Radius, and Startwinkel and Endwinkel converted from degrees to radians, assuming the wrapper expects radians. Its layer, linetype and colour should match the line case. I'll rewrite the comments to match: the min block now explains the shared shift, and the Umrisse comment names lines and arcs. The comment before the mats range currently says modellElemente also holds contour lines at that point. It should say it holds the mats, and I should confirm against the code above it that this is accurate.

A test should take two geometries with different minimum coordinates and check that Geometrie, mats and Umrisse output are all shifted by the overall minimum. A second test should export an outline with a bulged edge and check that an arc appears on Umrisse with the correct shifted centre and radian angles.